The home decorate sell board has no named tab values that other code can use to open it on a given tab. The guide and other callers need these names, including a dedicated guide entry that opens the All tab. The board also has to keep compiling now that the anti-cheat value types live in their own namespace.

`HomeDecorateSellBoard` tracks its tab as a plain int in `curTabIndex`, which starts at -1. Its tabs follow the `SellType` enum. Callers have nothing but bare numbers or enum casts to say which tab to open. I want a nested `SellDecorateType` holder of int constants (All, Decorate, Wall, Table, Floor), each defined as a cast of the matching `SellType` value, so the two cannot drift apart. `Guide` is set equal to `All`, so guide code states its intent while still landing on the All tab. I use int constants rather than the enum itself because the board's tab index is an int. This probably also keeps it in line with how `Constants.HomePanelButtonStatus` exposes the home board's first tabs.

Separately, `AntiCheatValue` is now a namespace under `XPlugin.Security`. A `using XPlugin.Security;` directive does not bring nested namespaces into scope. This file probably refers to qualified names such as `AntiCheatValue.cint`, so I add an alias for `AntiCheatValue`, as several other files do. A test should check that each constant equals its `SellType` value and that opening the board on `Guide` selects All.